The update service in AppUpdateService keeps its configuration in a private field named `_o`. It is read all over the class: at startup, when seeding the floor, in the check loop, during chunked downloads and retry delays, when staging and starting the updater, in the check-now watcher, and for the toast. A one-letter name tells a reader nothing at any of those places, and it is easy to mistake for a loop variable. The field should carry a descriptive name so the class reads clearly. Nothing about how updates behave should change.

AppUpdateService takes an optional AppUpdateOptions in its constructor and falls back to a default instance when none is given. It stores the result in a readonly field called `_o`. From that field it reads LocalCommit and LocalBuiltAt. Later it reaches through `_o` for Floor, ProcessPath, InstallDir, UpdatesRoot, BadgeSource, UpdateLogFile, StartProcess, CheckNowFile, Origin, CreateHandler, PinnedPublicKeys, AutoUpdate, RetryDelay and ShowToast. Almost every path in the class depends on it: the start sequence, the apply hand-off, the check loop, the download loop, the legacy-file cleanup and the toast.

This is not a bug; it is a readability problem. In long methods such as the apply path or the chunk download loop, `_o.UpdatesRoot` or `_o.RetryDelay(transient)` makes the reader stop and work out what `_o` is. The parameter itself is already named `options`, so `_options` is the obvious match. It also follows the underscore-prefixed style of the other fields, like `_cts`, `_timer`, `_gate` and `_checkNow`.

I could remove the field and copy each option into its own field in the constructor. That would split one coherent configuration object into a dozen fields. It would also lose the live behaviour of the members that are delegates, such as AutoUpdate, RetryDelay, CreateHandler, StartProcess and ShowToast, which are called each time they are needed. Keeping one field and renaming it is the smallest change that fixes how the class reads. It leaves every call and evaluation order exactly as it is.

The rename is mechanical, but I have to catch every use, including the ones inside lambdas and inside object initialisers. Examples are the WorkingDirectory on the ProcessStartInfo and the SetupLog and UpdateLog entries in UpdaterArgs. A missed use would not compile, so the compiler will find any I overlook. The field is private, so no callers outside the class need to change. I still need to check whether any test or helper uses reflection to reach a field named `_o`. If one does, it would break quietly at runtime, not at build time.

Some things must stay exactly as they are while I edit around them. The null-coalescing default in the constructor stays. The `_options.InstallDir ?? AppUpdateClient.ProgramsInstallDir()` fallback in the apply path stays. So does the check that throws "no toast host" when ShowToast is null. The floor logging for builds "more than a day past this PC's clock" also stays. It runs before the Admits check, so a refused future build is logged and then rejected. I am not changing that order.

No new behaviour needs a test. The existing tests that build the service with custom options should keep passing without edits. Those cover the floor seeding, the "not the installed copy" skip, auto-update raising AutoApplyReady, and retry delays taken from RetryDelay. If they pass, the options are still wired through the renamed field. If a test uses reflection on the field name, I will update it in the same change.